The project window no longer builds against the updated shared libraries. The enum members for GIS object table types and table field data types have been renamed there, and the string helper for incrementing a trailing number is no longer reachable as an extension method. The view models need to follow the new names so that selection and group layers still get the right GIS sources.

In this view model, two places call TableDataUtils.GetGisSource. A selection layer that goes into the hidden selection folder asks for IntrasisObjectTableType.ClassLayerSelected. A class layer placed in a named subfolder asks for IntrasisObjectTableType.GroupLayer, passing the group name, and then sets ClassId from classDef.MetaId. The type now uses Selection and Group for these cases, so I map them one for one and keep the other arguments as they are. The ClassId assignment also stays, since the group table source still needs the class id to show that class's attributes. The loop that makes a unique groupName calls groupName.IncrementEndNumber(). That call no longer resolves as an extension, so I call Zentafen.Db.Common.UtilFunctions.IncrementEndNumber(groupName) with its full name. This avoids adding a using directive and avoids guessing which namespace would bring the extension back. The special case that turns the bare Strings.SelectionFolder into "… 2" does not change.

Other files need the same renames. EntireDb becomes Root in the add-data view model. In EditorField the field data types change: Integer becomes Int, Float becomes Single, Text becomes String and Date becomes DateTime. I am relying on the renames keeping their meaning. It is worth checking that Selection and Group resolve to the same sources the old members did. A test should pin down that a hidden-folder selection layer gets the selection source with an empty name. It should also cover a grouped layer getting the group source with its name and class id, and a repeated folder name still producing a unique incremented name.